Lighting support is reported for devices whose RGB zones are all at locations we don't handle. Then the lighting UI appears with no usable zones. Support should only be claimed when at least one zone is one we can actually drive: primary, logo, left side, right side or combined.

Right now the loop over zone indices calls rgbEffects.GetZoneInfo(i) and sets IsSupported = true for every zone it gets back, before checking location_effect. So any device with any RGB zone counts as supported, even if its zones have locations outside the accepted set. In that case _zoneList stays empty while IsSupported is true, and that mismatch is the bug. The cleanest fix is to set the flag inside the same condition that adds to _zoneList, so the two can't disagree. I could instead check _zoneList.Count after the loop, but that moves the flag away from the check that defines it.

Devices with only unsupported locations will now report unsupported. Anything else that reads IsSupported or expects zones probably needs a quick look to make sure it handles false here. A test should use a mock device that reports only non-listed locations and assert IsSupported is false. It should also check that one PRIMARY zone mixed with unlisted zones gives true, with just that index in _zoneList.